Skinned models whose skeleton has more bones than the fixed skin transform buffer size, SkinnedModel.MaxBones, cannot be used. Updating their skin transforms overruns the buffer. Such models should work, with the buffer sized to fit the skeleton, while smaller models behave as they do today.

Right now SkinTransforms is allocated once at SkinnedModel.MaxBones entries and never reallocated. The comment says the skeleton must not exceed 60 bones. UpdateSkinTransforms loops over the length of SkinData.AbsoluteInverseBindPose and writes into SkinTransforms, so a skeleton with more bones than the buffer holds probably throws an index-out-of-range. CollapsedBoneTransforms already follows boneCount, but SkinTransforms does not. I'll reallocate SkinTransforms whenever it is null or shorter than boneCount, sizing it to the larger of MaxBones and boneCount. Keeping MaxBones as the minimum means small models get the same buffer as before, in case whatever consumes the array expects at least that many slots. I'd rather grow it than resize exactly to boneCount, because exact sizing would churn allocations between models of different sizes.

This assumes the inverse bind pose length does not exceed boneCount. That is worth checking. I'll update the comment in UpdateSkinTransforms to drop the fixed 60. I also still need to check whether any shader or effect parameter caps at MaxBones, since a larger array may not upload fully. A test should load a skeleton above MaxBones and confirm UpdateSkinTransforms fills every slot. It should also confirm that a small skeleton still gets a buffer of MaxBones entries.